When an earlier calculation step fails, the form shows its error report and disposes itself, but it then goes on to run the refund meter calculation on the disposed form. That step should be skipped, and the failure should be recorded in the form's error state.

Today the first try block catches any exception, builds a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it as a dialog, and calls this.Dispose(). Nothing stops the code that follows. It sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter" and calls CalculateRefundMeter() on an object that is already disposed. That second step probably throws or touches released controls, which could pop up a second error report. The form's state fields also never record that anything went wrong.

In the catch I set mblnIsExceptionThrown and mblnErrFlag to true, so later code and callers can tell the run failed. I guard the refund call with this.IsDisposed rather than returning early from the catch. That keeps the control flow as it is and only touches the one call. The region name assignment still runs, which is harmless. Whatever reads these flags afterwards still needs a look. A test should force the first step to throw and check that CalculateRefundMeter is not reached and that both flags are true.